Light blocks light the wrong things. A light's rays stop at any object in their path, not only level geometry, so a crate in front of a wall casts a shadow that should not be there. The rays also reach much farther than intended. Light should pass through anything not on the Stage layer and stop at its intended reach.

LightBlock casts each ray with Physics.Raycast(origin, direction, out m_hit, 1 << LayerMask.NameToLayer("Stage")). In that overload the fourth argument is the maximum distance, not a layer mask. So the mask is read as a distance, and the ray tests against the default layers instead of only Stage. That one mistake explains both symptoms. I'll pass direction.magnitude as the distance and put the Stage mask in the slot after it. Once the mask actually filters, the test's "Wall" has to be placed on the "Stage" layer, or the existing expectations of 24 vertices and 72 triangles would lose their hits.

The local-space conversion with InverseTransformPoint should apply only to hit points. The endpoint branch already sets its own position, and I still need to confirm that its position must not go through the conversion.

The test should pin down two things. First, a non-Stage "Crate" at z 2 is ignored: every vertex lands on the wall face at z 4.5. Second, with the block moved to z -9, the face is 13.5 away, past the 13-unit reach the test assumes, and allVertices comes out empty.